The method on BtnModifyBase that scrolls the swatch/wheel grid so a tapped item becomes visible is called IsCovered. That name reads like a boolean query, not an action, so callers misread it. It should get a name that says what it does. Behaviour must stay exactly the same.

IsCovered(int index) returns nothing. It returns at once when headValue is 0. Otherwise it checks the item's position against the left edge at headValue or the right edge at -headValue, depending on whether the index falls in the first half of maxCount. Then it lerps grid.localPosition.x toward a target until the remaining distance is 10 or less. The name suggests a predicate, so a reader expects a bool. I'm renaming it ScrollIntoView, which describes the side effect. Keeping the old name as a wrapper isn't worth it here, because the callers are internal UI scripts.

The SetData doc comment names the method, so it needs updating. So does the FillGrid comment in ModifyDataComponent. The call sites in RemouldItemButton and LogOfButton must switch to the new name. I'll also fold the redundant posX initialisation into a single declaration in the lerp loop. That loop's behaviour doesn't change. No new test is needed beyond checking that tapping a swatch or a wheel still scrolls the grid as before.